Button handling calls ButtonManager.Pressed with bare integers such as 0, 4, 9, 11 and 13, and compares ButtonID against 2. Nobody can tell which button a number means without looking it up. I want every call site to say which button it means by name, with no change in behaviour.

Right now the Buttonclick switch passes raw integers to ButtonManager.Pressed. Case 40 sends 4, case 41 sends 9 before PlayHavenControl.CallPlace(5), the else branch of case 42 sends 11, and case 43 sends 13. The escape-key handlers in MenuManager and GameManager send 0. ScaleButton checks ButtonID == 2 to pick the left-hand offsets, and its v1, vinp1 and sinp1 style names say nothing about which position is which. I'll cast named enum members at each call site: restart, WinMap, WinNext, LevelShop, back and bomb. I'll keep Pressed's int parameter, because changing its signature would touch every caller and the Button component's stored ButtonID. I'll also rename the position vectors and ScaleButton's id parameter so they read for themselves.

The risk is a silent remap. Each member must equal the literal it replaces: back 0, bomb 2, restart 4, WinMap 9, WinNext 11, LevelShop 13. I need to confirm that in the enum itself. Some case comments, like "More games" on the restart call, don't match the member names. I'll leave the behaviour as it is. A test should assert those numeric values so that reordering the enum later fails loudly. I should also search for any remaining literal calls to Pressed.